Loading a saved filter list fails when the logical operator is stored by name. A model file like the one in the tests writes it as `opOu`, not as a number. Loading such a file should restore the AND/OR operator correctly so the saved filter applies as written.

When `Charger` reads a filter list, it turns the text of the operator child node (`cCleOperateur`) into `FOperateurLogique` through `SysUtils.StrToInt`. That assumes the operator was saved as its ordinal. Model XML carries the enum name, as the test model does with `<Operateur>opOu</Operateur>`. `StrToInt` probably raises on a name, or at best cannot give the right value, so the whole load breaks. I parse the name instead with `TypInfo.GetEnumValue(typeof(TOperateurLogique), ...)` and cast the result. This matches how the file writes other enums by name, such as `ftmrNumerique` and `opEgal`. The empty-text guard stays, so a missing operator still keeps the default. I still need to check what `GetEnumValue` returns for an unknown name, and whether any older files store digits, before relying on it for those.

A test loads the model with an `opOu` filter list and checks the generated WHERE clause. It should end in `( P.Nom = 'Poires' OR C.Montant > 8 )`. It should also check that the in-memory `ResultatFiltre` on sample rows keeps exactly the rows the SQL query returns. Together these two checks pin the operator down as OR, not AND.